Several methods in this form use meaningless local names such as num1, num2, str and str1. They hold the mine and stone quantity totals, the open production count, the stock amount, a model picture path and a fixed type read from the settings file. A reader has to trace each one back to its query or grid to learn what it holds. I want each of these locals to have a descriptive Turkish name that matches what it holds. Behaviour must not change. This is a readability cleanup so later fixes in these methods are easier to review.

The form has a handful of methods that work but are hard to read because of their locals. The grid-loading method fills uretimgrid and sums the MIKTAR column into a double called num1, which ends up in madentoplam. It then fills tasgrid and sums the MIKTAR1 column into num2 for tastoplam. The method that queries SUM(ADET) from HAVUZ keeps the result in str1 before writing "ÜRETİM: " into isemrilbl. The STOKDUR query keeps its result, or "YOK" when no row is read, in str. Two places build the resimpath\MODEL\<code>.jpg path in a variable also called str. The settings loader reads ISEMRI_TUR into yet another str.

None of these names says what the value is. The same name str means a stock amount in one method, a file path in another and a settings value in a third. That is the whole problem: nothing is broken, but every reader pays for it. So I am giving each local a name taken from the domain. num1 becomes madenmiktar and num2 becomes tasmiktar, which match the madentoplam and tastoplam labels they feed. str1 becomes uretimadet, because it holds an ADET sum shown as production. The stock str becomes stokmiktar. Both path variables become resimdosya. The settings value becomes sabittur, since it feeds the fixed-type field next to the other "sabitle" options.

I am keeping this strictly to renames. The code invites other edits. Both picture branches rebuild the same path inside Image.FromFile instead of reusing the variable they just checked. The connection is closed and reopened around every query. The "0" comparisons work on strings. Folding any of that in would mix a behaviour-relevant edit into a review that should be trivially provable as a no-op. Those can come later on their own. The existing comments stay as they are: the note about DBNull quantities becoming "" and non-numeric text throwing, the note that the tasgrid column is MIKTAR1, and the note on the picture path and file locking. They describe behaviour that does not change.

Scope is the main edge case. Each renamed local lives inside a single method or a single nested block. Reusing resimdosya in two separate methods is fine, and there is no shadowing between the renamed locals. I still need to check that none of the new names collides with a field or control on the form. A local named madenmiktar or stokmiktar would silently hide a field of the same name, and the compiler would not complain. Every use of each old name inside its scope also has to be covered. That means the loop accumulations, the string.Format calls, the reader assignments, the "YOK" assignment, the "0" comparisons, the label assignments, the File.Exists checks and the ISEMRI_TUR check and assignment. A missed use would either fail to compile or bind to something else.

Nothing outside these methods refers to the locals, so no other file needs to change. The SQL text, the parameter names @kod and @parti, the label prefixes and the "{0:n3}" format all remain exactly as they are.

For verification, the build is the first gate: a clean compile shows that every reference was renamed. Beyond that, a test or manual check should confirm the outputs are unchanged. madentoplam and tastoplam should still show the same three-decimal totals for the same batch. isemrilbl and stoklbl should still show the same text for a product with open production and stock. The model picture should still load when the .jpg exists. The type field should still be filled from ISEMRI_TUR only when that setting is not empty.